The properties metadata for the stakeout point result is built from the merged properties of `Alrinor.Sprout.Dom.Stakeout.Core.StakeoutResult` instead of the Applications `StakeoutResult` it should describe. Metadata lookups for the point result should reflect the Applications stakeout result type, so its properties are described correctly.

Today `CreateProperties` seeds its dictionary from `TypeMetadataProvider.Instance.GetMergedProperties` over `Alrinor.Sprout.Dom.Stakeout.Core.StakeoutResult`, then adds entries such as "TechnicalPoint" typed against `IPointSurveyResult`. This class lives in the Applications namespace, so the base set should come from `Alrinor.Sprout.Dom.Stakeout.Applications.StakeoutResult`. As it stands, properties that differ between the two types are probably missing or mis-described. The fix is to point the `typeof` at the Applications type. The explicit entries stay as they are. I keep the fully qualified name rather than relying on a using, matching how the existing code names the type.

I still need to check that the Applications `StakeoutResult` exists and that its properties merge cleanly. A duplicate "TechnicalPoint" key from the merge would make the collection initializer throw. A test should assert that the resulting properties contain the Applications type's members plus "TechnicalPoint", without duplicate-key errors.